Adding an entry to the recent events list reads and deserializes the whole stored list twice: once to find the existing entry and again when saving it. The list should be read once per addition, updated in place and written back, with ordering and deduplication unchanged.

Right now `Add` calls `Load()` to find an existing `RecentEvent` by `_id` or create a new one, merges in details from `Handler.Current.Event` when the ids match, and raises `Type` if the new one is higher. Then `Store` calls `Load()` a second time, removes every entry with that `_id`, puts the item at the front and serializes the list back into `LocalPersistance`. That means two reads and two JSON deserializations per call. It also means the item that gets stored comes from a different list than the one written. I'll drop `Store` and keep the list from the single `Load()` in `Add`.

Because `item` is either an object from that same list or a new one, I can remove it by reference with `list.Remove(item)`. For a new item that does nothing, and the insert at index 0 still happens. One difference is that `RemoveAll` cleared every entry sharing the `_id`, while this removes only the first match. Since each add already deduplicates, duplicates probably never exist, but I should check that nothing else writes `_key_recent` without deduplicating.

Tests should pin down four things. Re-adding an existing id moves it to the front without duplicating it. A new id is inserted first. `Type` never goes down. The persisted JSON matches the updated list.